Navigation properties on our model classes crash when the row they point to does not exist. The foreign key holds a positive id, but the referenced record has been deleted or was never written, and reading the property throws an index-out-of-range error. The caller gets an exception instead of a missing value. A dangling reference should make the property return null, the same as an unset key, so that screens and services can handle it without crashing.

Right now each lazy getter (CourierCustomerFK, PickupDetailsFK, CourierFeedbackItemFK here, and the same pattern in the other models) checks that the key is at least 1, or for nullable keys that it is not null. It then runs a SELECT through the matching DTO _X method and takes element [0] of the result. When the query finds no row, the indexer throws. That is the cause: the key is positive but the lookup is empty. The simplest fix that keeps the existing shape is to call FirstOrDefault() on the result instead of indexing, and to add the System.Linq using in each file so the extension resolves. I'm assuming the _X methods return something enumerable, probably a list, since they are already indexed. That needs a check if any of them returns an array or a custom collection. I don't want to add explicit count checks in every getter, because the code is repetitive and one uniform expression is easier to apply across all the models.

There is one edge case. With the ?? caching, a null result is not stored, so each read of a dangling reference runs the query again. I accept that for now. The same fix has to go into every model that uses the [0] pattern, including the nullable-key variants such as AttachmentType, DateConfirmedFK and WeightRangeFK. A test should set a positive FK with no matching row and assert the property returns null without throwing. It should also confirm that a valid key still returns the expected entity.